Finding the highest existing user ID across the nine user info tables does not work. The lookup query is malformed and cannot return each table's largest UserID, so new user IDs may not be computed correctly. It should return each table's true maximum on every supported database.

Inside the loop over t from 1 to 9, I build a query for each USERINFO_t table, with the dbo. prefix on MSSQL Server. The query is "SELECT UserID FROM ... WHERE UserID > " with nothing after the comparison operator. That is invalid SQL, so SQLGetSingleRecord cannot yield a meaningful value. ToInt then probably turns the failure or empty result into 0, and tempMaxUserID never reflects the real data.

What the loop needs is one scalar per table: the largest UserID. MAX(UserID) gives exactly that with one aggregate, and it is portable across both database types. A TOP 1 with ORDER BY DESC would need different syntax per engine. Completing the WHERE clause would still return arbitrary rows rather than a maximum. One edge case: MAX over an empty table returns NULL, so I still need to check that clsCommon.ToInt maps that to 0. A test should cover tables with rows, an empty table and both database settings, and confirm the overall result equals the true highest UserID.